Pressing Play on the level menu while the analytics consent prompt is still unanswered closes the main menu and the level menu and brings up the HUD, yet no run starts. Instead, Play should leave the menus in place until the prompt is answered. After that, Play should start the run as usual.

In Panel_MenuHUD's play path, if the player isn't sent to the game room, the code closes MainMenu and itself, then opens HudPanel. The run itself probably waits for the analytics answer in PlayerControl_Stage.StartRunning; I still need to confirm that gate. If it holds, the menus close anyway with nothing to show for it. The fix is to bail out before the panel juggling when playerSaveData.analyticsEnabled is -1, which I take to mean unanswered. That keeps a single source of truth, the save data, and avoids adding a second hold in the panel layer. I'm leaving the game-room branch above untouched.

The test should enter the tutorial level and press Play, then run a few frames. It should assert that the game hasn't started, that Analytics is the top panel, and that MainMenu is still stacked and active. Then it answers Yes, and Play should succeed normally.